The INSEE number checker rejects or misreads valid French social security numbers. It reports every birth year as 19xx, so people born since 2000 show the wrong year. It rejects year code 00. It also fails on Corsican numbers, where the department is 2A or 2B. For those, the department check and the key computation both break, because they expect digits only. The checker should accept these numbers, print a sensible four-digit year, and verify the key correctly for Corsica. It should follow the official rule that 2A counts as 19 and 2B as 18.

Today afficherDetails prints the year by gluing "19" in front of the two-digit Annee. It is wrong for anyone born from 2000 on. The validation then requires Annee to be in 1..99, so a 2000 birth (code 00) is flagged as "Code année incorrect". The department check converts Depart with Convert.ToInt32 unconditionally. The key is built from num.Substring(0, 13) through Convert.ToInt64. A Corsican number with 2A or 2B in it therefore fails on the department, and the key computation fails on the letters too. The comment before afficherDetails says a non-numeric sex or month throws and Main reports it as an input incident, so a valid Corsican number probably ends up reported as bad input.

The century isn't encoded in the number, so I have to infer it. The simplest rule the code can support is to compare the two digits with the current year modulo 100. Above that it is 19xx, otherwise 20xx. That misplaces centenarians, but the number carries nothing better. It is a display heuristic, so the validation range just widens to 0..99.

For Corsica I special-case the exact strings "2A" and "2B" in the department test. Only if Depart is neither do I fall back to the numeric 1..99 check. For the key, I rebuild the 13-digit base from the first five characters, the department with 2A replaced by 19 and 2B by 18, and then Commune. I am assuming the Commune field covers the characters that follow the department up to position 13. I need to confirm that against chargerChamps before relying on it. I could instead keep Substring(0, 13) and substitute inside it. But replacing within the whole prefix could touch other positions, so working from the Depart field is tighter. Lowercase "2a" will still not be accepted, and I'm leaving that as is.

The documentation comment above the validation method has to match: year range 0..99, department including 2A/2B, and the 19/18 substitution in the key. The comment before afficherDetails should mention the year too, since the year display now calls Convert.ToInt32(Annee) and a non-numeric year throws there.

Tests should pin several cases. A 00 year must validate and print as 2000. A year just above the current two digits must print as 19xx, and one at or below must print as 20xx. A real 2A number and a real 2B number with correct keys must pass, and the same numbers with a wrong key must fail. A numeric department such as 00 must still be rejected. A non-numeric year must still surface as an input incident rather than a validation message.